Plundering a mine in tower defence, whether in the guild version or the JP event version, has no way to talk to the server from the arena fight flow. Starting a plunder fight never tells the server which mine is being attacked. A won fight never claims the mine. The fight flow needs to start the plunder on the right mine and, on a win, take it over, carrying the attacking cards in the event's case. A loss should leave the mine with its owner.

ArenaCombatMgr already sends begin and commit messages for guild war and arena fights, but it has nothing for tower defence plunder. The two managers, GuildTDMgr and ActivityTDMgr, each track the mine being challenged, and GetChallengeMine(TDMapViewType.Plunder) returns it. The protocol offers begin-obtain and obtain messages for both, C1227/C1226 for the guild and C1247/C1246 for the event. So the mine id is always available from the manager, and I don't need to thread it through the fight.

I'm adding separate begin methods for the guild and the event, keeping the mercenary sid parameter so the signatures match the other Send_Begin calls. The messages only take the mine id, so the mercenary is not sent, and I'll note that in the doc comment. The commit path gets one method that branches on TDEntranceType. Normal means the guild mine. Anything else goes to the event, which also needs the attackers' card sids, taken from the tdCardInfo list. A non-win result returns without sending anything, because the server only cares about a successful capture. I'd rather not invent a "lost" message the protocol doesn't seem to define.

Edge cases to check. The challenge mine must already be set when these calls happen; otherwise mineId is probably 0, and callers need a look to confirm they set it first. The HP list passed for event plunders must not be null. A test should pin three things down: a loss sends nothing, a Normal win sends only the guild obtain message, and an event win sends the mine id with every card sid from the HP list.